Serial-port burning sometimes reports the wrong result, and sometimes it crashes inside the output handler. Two things go wrong. A run that finishes in time can still be judged before the tool's last output lines ("Verify done." among them) have been processed. A malformed or zero-total "[Send Packet: ...]" line throws. Finished runs should be judged on their complete output, and bad progress lines should simply be ignored.

The burn process's output is read asynchronously. The code calls process.WaitForExit(50000) and then goes straight to process.Close() and reading the result. The timed overload returns when the process exits, but the async output callbacks may still be queued. A quick run can therefore be closed before the handler sees "Verify done.", and it counts as failed. The fix is to check the return value. When it is true, I call the parameterless WaitForExit(), which also waits for the redirected streams to reach end of file. I keep the parameterless call inside that branch. Calling it unconditionally would hang on a tool that is stuck, and the 50-second timeout-as-failure behaviour has to stay.

In the progress handler, Convert.ToInt32 throws on junk, and dividing by a zero total throws too. I use int.TryParse on both parts, check that there are at least two parts, and require a nonzero total. A line that fails any of these is skipped with no progress update. Tests should cover three cases: a fast-exiting run with "Verify done." as its last line, "[Send Packet: 50/0]", and "[Send Packet: x]".